Callers of the two helpers that take a material reference and a property name (one by definition method and behavior, the other by a qualifier collection) must always pass a custom-data dictionary, even when they have none. Callers should be able to leave it out.

Both helpers take a trailing Dictionary<string, string> customData parameter with no default. Each starts by resolving the EDContainer through Util.GetEDContainer and returns early if it is null. Any caller with no custom data has to spell out null, which is noise. Callers that only care about the property lookup end up clumsy, and new call sites in other commands are probably coming. The simplest fix is to give customData a default of null on both overloads. It is already the last parameter, so no reordering is needed, and existing callers that pass a value keep working.

The bodies must tolerate a null customData. I need to check that they null-check before reading it, rather than assuming a dictionary. I also have to make sure the two overloads do not become ambiguous when the argument is left out. Their parameters after propertyName differ in type (string versus Dictionary), so that should be fine. A test should call each overload without customData and confirm it behaves the same as passing null explicitly.